The game's tests lose key and mouse presses when an update happens while the physics thread hasn't had its turn: the game skips its logic that frame but still records the keys as the previous ones. Every test file works around this by waiting on `_Can_Load` before each frame, with timeouts. The waits should go, so each test simply steps frames and any press given in a frame counts.

In this file, `Step` loops over the requested frames. Before each one it calls `SpinWait.SpinUntil` for up to 2000 ms, and on each spin it calls MonoGame's internal `Microsoft.Xna.Framework.Threading.Run`, which it reaches by reflection through the `runQueued` field, until `d.Game._Can_Load` is false. Only then does it run `d.Frames(1)`. `SpinUntil`'s return value is ignored, so a timeout passes silently and the press can still be lost. The tests can wait up to 2000 ms a frame, and they depend on a private MonoGame type. The real cause is that an update during the physics pass drops input. That is probably dealt with on the game side, and I still need to check that an update there now keeps its input.

With that in place, `Step` becomes `d.Frames(frames)`, and the `runQueued` field and the `System.Threading` import go. The same kind of wait appears elsewhere and must be dropped at the same time: the other `Step`, `Ready` in `Hit`/`Ride`, and the `Tap` wrapper that gets replaced by `driver.Tap`. Otherwise the tests would still lean on the old behaviour. A test should check that a one-frame tap or click given right after a busy frame, such as after loading, is still seen, and that it stays seen when the machine is under load.